The USB link and the bitmap packet code report success when they have failed, and they hold resources too long. If setting a pipe timeout fails, Open can still say the device is open. A write that gets no completion within 5000 ms, or a read that gets none within 2000 ms, can still look like it succeeded, so callers go on with bad or missing data. Building a packet from an image file also leaves that file locked until the garbage collector runs. Failures should be reported as failures, and image files should be free once the packet is built.

In Open, CheckMyUSB runs before the two SetPipeTimeout calls and already sets IsOpen. Each failure branch logs the error and returns IsOpen, so it hands back whatever CheckMyUSB left there, which can be true. The comment says the return happens "before IsOpen is set true", but that is not what happens. The fix is to clear IsOpen in both failure branches before returning, so the flag and the return value agree that the device is not usable. I'll also correct the comment.

The write and read paths wait on an Event that the async completion sets. On timeout they abort the pipe. The write path also logs the requested size against the transferred size, and the read path sets bRet to false. Neither touches ftStatus, though, so a later check of ftStatus == FT_OK can still treat the transfer as fine. In the read path that check comes right after the wait and probably sets the result or copies data. Setting ftStatus to FT_TIMEOUT on the timeout path keeps the later logic in line with what really happened, and it needs no separate flag. I also want to close the Event, but only when the wait succeeds. After a timeout the abort may still make the callback call Set, and a closed handle would throw there. So on that path I leave the handle for the finalizer.

For MakePacket(filename), the Bitmap opened from the path is never disposed, and GDI+ keeps the file locked while it is alive. Wrapping it in a using block frees the file on both the normal return and when an exception is thrown. The other overload creates NewBitmap and only reads it through LockBits. Disposing it after UnlockBits looks right, but first I need to confirm it is always a bitmap the method creates itself and never the caller's instance. Other files get the same treatment: stream writers and file streams go into using blocks.

Tests should check that after MakePacket(filename) the image can be opened again with FileShare.None, the same way the waveform file test works. If a fake device can be injected, tests should also check that a failed SetPipeTimeout makes Open return false with IsOpen false, and that a read with no completion returns false.